The computed value in the YNSSDE field ignores the SRE amount. The expression adds SRE and then subtracts it again, so the result is only the current payment (when under 1600) minus the deductions, and the inline comment's example matches that wrong behaviour. Separately, when the stored YNSSDE for item "10" is blank, the calculation can fail on an empty string. YNSSDE should include SRE, and a blank value should be treated as zero.

In CaculateThree, the value written to _YNSSDE_Control starts from ConvertControlValueToDouble(_SRE_Control). It adds currentPayment only when that payment is below 1600, then subtracts SRE a second time along with MSSRE, YXKCDSF and FYKCBZ. The plus and minus of SRE cancel, so SRE never affects the result. The comment even records this: 1200 with MSSRE 200 gives 1000. The fix is to drop the stray SRE subtraction, which keeps the existing under-1600 rule and the other three deductions. I also need to update the comment's example so SRE 5000, payment 1200 and MSSRE 200 gives 6000.

currentPayment is a string taken from the row whose YNSXM_DM is "10". Convert.ToDouble on an empty string throws a FormatException, so I will store "0" when dr["YNSSDE"] is empty. That is simpler than guarding every conversion site. A DBNull or missing value probably stringifies to empty and gets the same treatment. Whitespace-only or non-numeric text would still throw, and I'm leaving that case for now.

A test should pin down the worked example, a payment of exactly 1600 contributing zero, and a blank YNSSDE row producing SRE minus the deductions without throwing.